When a user swipes a bird off the bird list of a finished assessment, the remaining state is wrong. The deleted bird's answers should be removed. The list, when reloaded, should show only the birds that are left. Both the list and the assessment card should report the assessment as unfinished, with the card's completed sample count reduced. Today deleting a bird does not leave the assessment consistent.

The test starts an assessment with three birds and scores all of them. It then mimics the list screen. The row is taken out of the BirdListData with DeleteRow, and BirdListController.PostDelete is called with the id, the trimmed list and the removed row. I expect PostDelete to delete that bird's answers and hand back a refreshed list. That list should name Bird 1 and Bird 2 and have IsCompleted false. A fresh GetData should return two rows, and the AssessmentCard for the id should show a CompletedSampleCount of 2 and not be completed. I still need to check how PostDelete currently handles the stored answers and any cached completion flag. Deleting the middle row is the edge case that matters. If names were re-derived from positions, the list would read Bird 1, Bird 2 even when the wrong bird was dropped.

A test that only checks the list returned by PostDelete would miss state that is never written back to storage. So the test also reloads through GetData and reads the card from AssessmentCardController. The card's count and completion flag probably come from a separate summary that PostDelete must update as well. I also want to confirm how the card decides completion. The sample target of three stays fixed, so two scored birds should no longer count as complete.